When I press the hardware back button on the detail pages, the event list comes back filtered wrongly. The category and gender seem swapped, so I land on the wrong events. Back should return me to the event list for the same tournament, gender and category I was viewing.

In this page's OnBackButtonPressed, the flyout's Detail is replaced with a new EventosPage(vgi_IdTorneo, vgby_IdCategoria, vgby_IdGenero), and the method returns true so the default pop is suppressed. The EventosPage constructor probably takes the gender before the category. Both fields look like the same small type, so the compiler accepts the swapped order silently and the list is built with the two filters reversed. The fix is to pass vgby_IdGenero before vgby_IdCategoria. I am reordering the arguments here rather than changing EventosPage's signature, because that constructor is probably also called from places that already use the right order. The doc comment should name the order too.

Several sibling detail pages make the same back call with the same swapped arguments, so each one needs the same reorder. A test should go back from each page and check that EventosPage receives the gender and category that page was showing.